Reports can't be found by what they contain. Users need to search reports by words in their title and body text and get the matching reports back. Finding a report today means already knowing where it is, which becomes unworkable as reports pile up.

Right now `Report` carries no NHibernate Search mapping, so nothing about it reaches the full-text index. The text people would search for isn't on `Report` itself. It sits in its `ReportData`, in the `Title` and `Data` strings. I could index `ReportData` on its own and search that, but hits would come back as data objects that then have to be traced to their owning report. Marking `Report` as `[Indexed]` and its `Data` property as `[IndexedEmbedded]` folds the tokenized `Title` and `Data` fields into each report's document, so a search returns `Report` entities directly. `ReportData` also needs its own search attributes for this, with both strings tokenized.

A report whose `Data` is null should probably still index without failing. I still need to check how `Deleted` reports behave in searches. I also want rolled-back work to stay out of the session, so a later flush can't index it.

Tests should pin down three things:
- A saved report is found by a word from its title.
- It is also found by a word from its body.
- A report added in a rolled-back transaction is not found.